When a shepherd leads a hen or sheep from one pen to another, the "is the animal ahead of me?" check compares against the straight line to the final destination. When the route bends, for example out through one pen's north gate and in through another pen's gate further east, an animal can count as "ahead" while it is actually beside or behind the herder's real path. The herder then stops waiting for it, and the animal may take over guiding and head straight for the destination into a fence. Transfers between pens should work reliably in both directions whatever the gate layout.

Today `WaitForCompanion` in `LivestockTransferWork2D` returns early without waiting when the dot product of the animal's offset from `LeaderPosition` and `destination - LeaderPosition` exceeds 0.05. That means the animal is treated as ahead whenever it lies on the destination side of the herder. The animal agent uses the same idea. Its `takeGuide` test dots the animal's offset from `FollowTarget` against `GuideDestination`. Both checks assume the herder walks straight at the destination. He actually follows a navigation path. Leaving a pen means walking north to the gate first, so a hen grazing by the east fence looks "ahead" toward an eastern destination even though the herder is heading the other way. The herder then doesn't wait, the hen may take the guide and walk into the fence, and the transfer eventually times out.

The fix is to measure "ahead" against where the herder is walking next, which is his current waypoint. The navigation agent already computes `GetCurrentWaypoint()`, but in the agent's own frame. I'll expose it as `NavigationWaypoint`, adding `BodyOffset` so it matches the body-centred positions used elsewhere. On the transfer work I'll add `LeaderWaypoint`. It reads the worker's navigation agent and falls back to `destination` when there is no worker. One alternative is to keep the destination and add special cases for gates, but that would copy knowledge the pathfinder already has. Another is to give the animal the whole path, which is more than these two dot products need. `LeaderPosition` comes from `LivestockInteractionPose.Ground(worker)` and the waypoint from the navigation body offset. These may not be exactly the same point, but only the direction matters here, and the waypoint is normally far enough away for that to be fine.

On the animal side, the agent gets a `FollowWaypoint` field. The pen sets it next to `GuideDestination`, and clears it whenever `FollowTarget` is null. `takeGuide` then uses `FollowWaypoint ?? announced`, so it behaves as before when no waypoint is given. The delivery rule, with its 1.5 and 1.2 unit distances, stays as it is. The waiting hysteresis also stays: it starts above 2.4, ends below 1.25, releases after 12 s, and holds back new offers for 3 s through `retryAt`.

Edge cases to check. `GetComponent<VillagerNavigationAgent2D>()` is called without a null check, so I need to confirm every villager that can be a shepherd carries that component. When the herder is at or near his last waypoint, the waypoint minus his position is close to zero. The dot product then falls below 0.05, so the animal is not counted as ahead and normal waiting applies, which is the cautious outcome. The lookup also runs every frame while leading. That is probably acceptable, but I should keep it in mind.

The test's pen layout has to make the route bend. The two coops sit in separate enclosures with north gates, the second one east of the first. The hen is placed at (39, 37) by the east fence of the first pen, so the old destination-based check would wrongly call her ahead. The test should show that the transfer completes, that she ends up in the second pen and leaves the first, and that sending her back from the second coop's panel brings her home again.